The host cannot run the game's tutorial. GameScene's GameManager is always built with its tutorial disabled, because the placeholder level has no tutorial blocks for the LevelConstructor to use. As a result, the tutorial flow cannot be exercised or scripted under the host at all: the first run of a new profile, its checkpoints, the teaching steps and the handover back to the normal road afterwards. I want the host's `--tutorial` option to make a new profile's first run play the tutorial on placeholder blocks. Without the option, behaviour should stay exactly as it is today.

At present the scene table builds GameScene's LevelConstructor with m_debugBlockGroupList, the startup block and group, and the obstacle table, all from the Art dictionary. The GameManager root hard-codes m_tutorialDisabled=True. The doc comment on the table gives the reason: the placeholder art has no tutorial blocks. So the tutorial can never start, whatever the profile's state is.

The builder side now supports the tutorial. PlaceholderBlockBuilder has an m_tutorial flag that the host sets from --tutorial. It also has BuildTutorialBlockGroups, which makes one TUTORIAL block each for turning, jumping, ducking and finish, with START and END checkpoint triggers, except that the finish block gets only an END trigger. With the flag on, BuildBlockGroups also adds a plain TUTORIAL group. What remains is for this table to hand those groups to the LevelConstructor and to stop forcing the tutorial off when the flag is set.

I will wire both through the Art dictionary, the way the other placeholder art already works, rather than adding a special case in the scene builder. The "tutorialGroups" entry returns BuildTutorialBlockGroups() when m_tutorial is on and an empty array otherwise. It feeds m_tutorialBlockGroupList. The "tutorialOff" entry yields a single bool, !m_tutorial, which feeds m_tutorialDisabled in place of the literal True. Both are lambdas, so they read the flag when the scene is built, not when the class is initialised. That matters because the flag is set while the command line is parsed. I am probably right that scenes are only built after parsing, but I should confirm it. I still need to check that a "*name" value holding one bool is set correctly on a bool field, and that an empty array is set correctly on the list field. The other "*" entries have so far only fed object arrays. The doc comment on the table needs updating to say the tutorial is off unless --tutorial builds the blocks.

There are edge cases. With the flag off, the tutorial list is empty and m_tutorialDisabled is still true, so nothing changes. With the flag on, whether the tutorial actually plays still depends on the game's own check for a new profile. The usage text therefore promises it only for a new profile's first run.

Other code has to change alongside this. When the tutorial ends, the level code must also reselect the environment's blocks. Otherwise, after the tutorial, the road probably keeps drawing from tutorial-only choices. The turning checkpoint must also accept the on-screen thumbstick's direction, because the thumbstick does not steer while the game is paused during a teaching step. Without that, a scripted touch on the thumbstick could never get past the turning step.

A test should run the host with --tutorial on a fresh profile and check several things: that the run reaches the turning, jumping and ducking checkpoints in order; that each pause is released by the matching input, including a thumbstick drag for turning; that the finish checkpoint ends the tutorial; and that normal blocks follow. A second run without the flag should play as before, with no tutorial blocks in the level.